The public delegate types in SqlBuilder carry meaningless numeric suffixes (1, 2, 3, 4) instead of names that say what they do. Callers who declare variables or fields of these types, or read the documentation, cannot tell which delegate goes with which DefineCommandSQL overload or what each one is for. The join delegate is named as if it added one parameter when it handles a whole join. I want names that describe each delegate's role, with the surrounding documentation, including the ISQLJoin summary, updated to match. This makes the mapping API readable and easier to use correctly.

SqlBuilder declares four public delegates. AddOneParameterHandler1<T> is passed to the DefineCommandSQL<T, TSQLParam> overload that builds INSERT, UPDATE or DELETE text from an entity. AddOneDbParameterHandler2<T> binds a parameter from a single entity by property, and AddOneDbParameterHandler3 takes the value directly. AddOneDbParameterHandler4 returns void and takes an ISQLJoin, an ISQLEntity and an AddOneDbParameterHandler3. The numbers carry no meaning, and the last name is misleading because it does not add one parameter. It works across joined entities. The ISQLJoin documentation refers to it by that misleading name.

I want to drop the numbers and let the names describe the roles. AddOneParameterHandler1 becomes AddOneParameterHandler. For the two single-parameter binders I can use AddOneDbParameterHandler for both: the entity-based one is generic and the value-based one is not. C# treats a generic and a non-generic type with the same name as distinct because their arity differs. This mirrors how the DefineCommandSQL overloads already pair up, with the generic one taking T entity. The fourth gets a name that says what it is, AddJoinDbParametersHandler. It has a void return and a different shape, so reusing the "AddOne" stem would repeat today's confusion.

I could leave the old names as obsolete duplicates to soften the break. But delegate types are not convertible to each other even with identical signatures, so a duplicate would not let old and new code interoperate. It would also leave two sets of names in the public surface. A clean rename is clearer. Callers that pass lambdas or method groups straight to DefineCommandSQL will not notice. Only code that names the types explicitly needs editing. Overload resolution among the three DefineCommandSQL methods should not change either. Their parameter lists differ in order and count, and only the delegate type names change, not their signatures.

The parameter types of all three DefineCommandSQL overloads have to move to the new names. The delegate parameter inside the join delegate must point at the non-generic AddOneDbParameterHandler. The ISQLJoin summary must name AddJoinDbParametersHandler. I still need to search the rest of the project for any reference to the old suffixed names: provider-specific callers, cref tags in XML docs, and any stored delegate fields. The build will catch the code references, but a cref in a comment may only produce a warning, so I'll check those by hand.

The main thing a test should pin down is that every existing caller of the three DefineCommandSQL overloads still compiles and produces the same SQL text and parameters. That shows the rename changed no behaviour. It is also worth having a test that explicitly declares a variable of the generic AddOneDbParameterHandler<T> and one of the non-generic AddOneDbParameterHandler. Each should be passed to its matching overload to confirm the two same-named delegates resolve as intended. A further check should build an AddJoinDbParametersHandler that forwards to a non-generic AddOneDbParameterHandler, so the join signature is exercised under its new name.